Across the view models, the language ID sent to backend services is a bare literal: 1 for Vietnamese and 2 for anything else. These magic numbers are copied everywhere and say nothing about what they mean. Callers should name the language they mean, while the values the services receive stay the same.

Right now this view model works out the language for GetListExpensesType inline with a ternary on Settings.CurrentLanguage: CultureCountry.Vietnamese gives 1, and every other language gives 2. The comment above it explains the literals, which shows the numbers don't explain themselves. The same ternary appears in many other view models, including the issue, camera, KPI, paper, support and maintenance requests. I want each one to choose a named member of EnumCultureInfo from BriviRel.Entities.Enums, Vietnamese or English, and cast it to int at the call site.

The request DTOs and the service methods keep their int parameters. That way the wire format stays as it is and only the caller changes. For this to hold, EnumCultureInfo.Vietnamese probably has to be 1 and English 2. I still need to check that in the enum's definition, because otherwise every request would quietly switch languages. Each file that gets this change also needs the Enums using directive. A simple test would assert that the cast gives 1 for Vietnamese and 2 for any other culture.